The receipt print models no longer build: `printTicketProxy.WinPrintType` no longer has the print driver's `WinPrintModel` type, and the bare enum names are now ambiguous. The invoice QR check should keep working as before: a real print in RAW mode only, never a preview.

Here the code reads `printTicketProxy.WinPrintType` straight into a `WinPrintModel` local and compares it with `WinPrintModel.RAWPrinter`. The proxy property now probably returns a settings-side enum rather than the driver's `Evmetor.Client.WinApps.POS.PrintDriver.Enum.WinPrintModel`, so that assignment no longer compiles. `WinPrintModel` and `PrinterTypeEnum` probably also resolve to more than one type. I'll add file-level aliases pinning both names to the `PrintDriver.Enum` types and cast the proxy value explicitly. That is the same pattern used in the sibling print models where they build driver params or check `PingGu`. I'm not changing the proxy's return type, because other callers probably depend on the settings enum.

The cast only works if the two enums share underlying values. `RAWPrinter` in particular must have the same number on both sides, or the invoice QR branch will silently stop firing. That needs checking against both definitions. A test should pin down that a non-preview print in RAW mode requests the invoice code, and that preview or any other mode does not.